Opening or closing a UI panel through UIManage makes every caller spell out the canvas layer, even when the panel belongs on the ordinary middle layer. The async variant also makes callers state isShow even though they almost always show the panel. Callers should be able to leave out the usual values and get middle-layer, shown-by-default behaviour.

At the moment ShowHidePanel<T> takes canvasUILayerEnum as a required parameter, placed before the optional characterController and needPool. ShowHidePanelAsync<T> requires both isShow and canvasUILayerEnum before its optional characterController, callBack and needPool. So every call, even the common middle-layer one, has to write the layer out. For the async call, true also has to be written out. I want CanvasUILayerEnum.中间层 as the default layer on both methods, plus isShow = true on the async one. Overloads would do the same job but duplicate the bodies. Optional parameters keep a single implementation.

This fits the rest of the update, which also adds defaults to ToolExpand helpers. Existing callers that pass every argument keep compiling. That includes the new LoadSceneManage, which passes CanvasUILayerEnum.顶层 explicitly. Since C# needs optional parameters to trail, giving isShow and the layer defaults is allowed because everything after them is already optional. For ShowHidePanel, isShow stays required, so it comes before the first optional parameter. A test should call both methods without the layer and confirm the panel ends up under the middle layer's parent. It should also confirm that ShowHidePanelAsync with no isShow argument shows the panel.